When the scripted test harness receives a `notify` command whose payload is not a JSON object, the bad input is not clearly reported. Such input should print a readable "? not a JSON object: …" line and the run should continue. That way test scripts surface typos rather than silently misbehaving or aborting.

The push notification test drives the app through a script of commands, and `notify` takes a JSON payload with `dm` and `urls` fields. What happens today when the argument is not an object, such as a bare word like "spring", still needs a look in the harness's command handling. Probably it throws out of the parse or is ignored without a word. The day-pass test has the same need for `type Birthday` with a value that does not parse as a date, which should report "? not a date: …". So I want one consistent "? <problem>: <input>" convention for invalid command arguments, rather than per-command exceptions that would end the script.

Other files change too, since the harness has to emit these messages. In the test, I put "notify spring" before the final "show" and assert the exact "? not a JSON object: spring" text. The earlier assertions stay as they are: a single open of the spring URL, the alt open, the deferred deeplink log, and HomePage as the last page. Together they pin down that a malformed command does not disturb state or the following commands.